The ExoPlayer overlay toggle in the secret settings screen binds to a view-model property whose name does not follow the boolean naming convention that is used elsewhere, such as IsVelleNiaUser. The property is being renamed in the view model, so this binding has to follow it. Without that, the switch no longer reflects or persists the overlay state.

In the secret settings view, the IsChecked state of exoPlayerOverlayButton binds to vm.ExoPlayerOverlayEnabled, and its click event binds to ToggleExoPlayerOverlay. The view model's boolean property is getting the Is prefix to match neighbours like IsVelleNiaUser. Once it is renamed, the expression-based binding to ExoPlayerOverlayEnabled no longer compiles. So I point IsChecked at IsExoPlayerOverlayEnabled. I leave the click binding to ToggleExoPlayerOverlay alone, since the command name isn't changing.

Other consumers of the old property name probably exist, for example an iOS counterpart or anything that reads the flag to show the overlay. I still need to search the solution so nothing keeps referencing the old name. The other entries here, such as AppVersionOverlayEnabled and VisibleAnalytics, also lack the prefix, but renaming them is out of scope. A good check is that toggling the switch flips the view-model flag, and that reopening the screen shows the stored state, which confirms the binding resolves.